The dev sign-in service still branches on emulator status cases named AndroidAccount and NoEmulatorInstanceInUse. Those names no longer match how the emulator state is modelled. The status now only says whether the emulator is running or not running. Because of this mismatch, the checks for showing the emulator and for launching it on demand are wrong. They need to follow the current running and not-running status so the emulator shows and launches at the right times.

Three places in this service check `EmulatorState.StatusOneofCase`. `CanShowEmulator` returns false unless the case is AndroidAccount. The `AllChangesAsync` loop skips every state that is not AndroidAccount. The launch path starts `LaunchEmulatorAndSetPreferredMouseModeAsync` only when the case is NoEmulatorInstanceInUse. The emulator state oneof is now expressed as Running and NotRunning, so these comparisons refer to cases that no longer line up with the model. The fix is a direct mapping. Running takes the place of AndroidAccount, and the comment in `CanShowEmulator` changes to say that a running emulator is what carries system-user account data. NotRunning takes the place of NoEmulatorInstanceInUse. I could add a helper or a switch over every case, but a one-for-one substitution keeps the behaviour the same and the change small. The comment stating that an already-running emulator is not started again still holds.

I still need to check how the rest of `CanShowEmulator` reads the account data. If it pulls a field from the old oneof member, that access has to move to the Running member. I also need to check whether any state other than Running or NotRunning can occur, since such a state would now be neither shown nor launched. Tests should cover three things. A Running state allows showing the emulator and is handled by the change loop. A NotRunning state triggers exactly one launch. Other states do neither.